The help window code compares the ending game status against bare numbers: 2 means the player won and 3 means they lost. The same numbers are also written elsewhere for game status, screen indices, message windows and directions. Readers have to guess what each literal means, and a typo would silently pick the wrong branch. The help window's button hit checks also go through a redundant extra hop to reach the button objects. I want these read in named, self-explanatory terms, with no change to how the help window behaves.

In `goHelp`, when the ending animation starts, the code checks `this.matrix.helpEndingGameStatus == 2` to animate `Help_win` and `== 3` to animate `Help_lose`. The input handling compares the raycast hit's `transform.gameObject` against `Help_button_close.gameObject`, `Help_button_ok.gameObject` and `Help_button_restart.gameObject`. Nothing here is broken. The numbers are simply opaque, and other scripts hard-code the same status values (for example `Menu_pauseLogic` sets `GameStatus = 2` in god mode, and `Menu_inGameLogic` tests against 1). I'm replacing the literals with the shared win/lost game-status names in the project's constants class, so every script reads the same vocabulary. The values must stay 2 and 3, or the branches will swap meaning.

For the buttons, the fields are probably already `GameObject` references, so `.gameObject` just returns the same object and can go. I still need to look at the field declarations first. If any of them turned out to be a component, comparing it directly with a `GameObject` would still compile through `UnityEngine.Object`'s equality, but it would never match, and the close, ok and restart buttons would silently stop responding. That is the one way this cleanup could change behaviour.

The same constant substitution is happening in the other scripts: screen indices for `LoadScreen`, message window ids, scroll thresholds, borders and directions. The constants each script uses need to exist with the old numeric values. A test should pin down that a won ending plays on `Help_win` and a lost ending on `Help_lose`, and that tapping each help button still triggers its close, advance or restart path.